The button handlers in the main form call GO_Func_Manage with bare numbers such as 0, 1, 2 … 9 and 15 … 19, and a few handlers use a separate set of GO_FUNC_* aliases instead. The form already has named function-code constants, so the handlers speak three dialects for the same thing. A reader has to rely on the trailing comments to know which operation each number means, and a renumbering could silently break a button. Every handler should name its operation through the one existing set of constants, and dispatch exactly the same operation as today.

Right now each click handler hands GO_Func_Manage a function code plus a wait flag, an index and a string. The open-port path passes 0, close passes 1, voltage 2, current 3, output on 4, off 5, alarm clear 6, sampling period 7, logging start 8, logging stop 9. The timed-data buttons use GO_FUNC_TMCSV, GO_FUNC_TMCK, GO_FUNC_TMRUN, GO_FUNC_TMCNT and GO_FUNC_TMSP. The remaining buttons go back to literals: 15 for output off on stop, and 16 to 19 for the AC OFF reservation and settings. Only the trailing comments tell what each number is.

The FUNC_* constants already exist at the top of the partial class. The GO_FUNC_* names are only aliases that equal FUNC_UPLOAD, FUNC_TPCHK, FUNC_TMRUN, FUNC_TMCNT and FUNC_TMSP. So there is no missing vocabulary. The handlers simply do not use it, and there is an extra layer of names for five of them. I will replace every literal and every alias with the matching FUNC_* name, then delete the five alias declarations, because nothing should refer to them afterwards.

I could keep the GO_FUNC_* aliases and add more GO_-prefixed ones for the literals. That would match the "GO_" prefix on the handler names, but it doubles the set of names for one set of values, and any dispatch code inside GO_Func_Manage probably compares against FUNC_* anyway. One set of names is easier to keep right.

The main risk is mapping a number to the wrong name. FUNC_OFFLOG_ON is 18 and FUNC_OFFLOG_OFF is 19, so the two AC OFF setting buttons line up. I still need to check the declarations for the others: FUNC_OPEN 0, FUNC_CLOSE 1, FUNC_VOLT 2, FUNC_CURR 3, FUNC_ON 4, FUNC_OFF 5, FUNC_PROTC 6, FUNC_SAMPLE 7, FUNC_LOGST 8, FUNC_LOGSTP 9, FUNC_TMCAN 15, FUNC_OFFTM 16 and FUNC_OFFTM_CHK 17. Two names deserve care. FUNC_PROTC for the alarm-clear button is not self-evident. FUNC_OFFTM_CHK for the "reservation stop" button does not obviously read as stop. Here I am matching by value, not by how the name reads, so the behaviour stays identical. If the names mislead, that is a separate rename. The wait flag, index and string arguments stay as they are, as does the s_LoggingWait bracketing around the logging-start call and the s_OpenWait assignment before opening.

Removing the aliases means any other use of GO_FUNC_* anywhere in the project must move to FUNC_* too, or the build breaks. I will search the whole solution for that prefix, including GO_Func_Manage itself and any switch over the function code. The compiler will flag leftovers, which is a useful check. I should also look for other call sites that still pass bare integers to GO_Func_Manage or similar dispatchers, and convert them the same way if they exist.

Since this is a pure renaming, a test should pin down that each button dispatches the same code as before. The most direct check is a table: for each handler, the constant it now passes has the same integer value as the literal or alias it replaced. The logging-start handler should still leave s_LoggingWait false after the call. A quick manual run of open, close, on/off and one timed-data button would confirm that the dispatch reaches the same branches.